In the solution report, the cover rows for a penalised constraint end in an empty bracket list where the name of the constraint should appear. For the Sunday front-desk cover, each row should show "[Desk Sunday]". Without the name, a reader cannot tell which named constraint a penalty comes from, which makes reports harder to audit.

The cost class computes its hash from Value, Objective, Weight and Function, and SameAs compares fields without looking at Name. A comment there states the intent: costs that differ only in Name count as the same cost. If costs are pooled by this hash and SameAs, probably in a dictionary, then a cost carrying "Desk Sunday" can be merged with an unnamed cost that has the same weight and function. The report then prints whichever instance was kept, and here that one has no name, so the bracket list comes out empty. I still need to check where costs are deduplicated to be sure of this.

I will put Name into both the hash and SameAs, with a null name hashing to 0, and rewrite the comment to say that names now make costs distinct. A side effect is that costs differing only in name are no longer merged, so more separate costs may appear. The test should pin down that the first and the last Sunday 08:00–09:00 cover rows end in "[Desk Sunday]", while the count of four cover rows stays the same.